The campaign detail view never shows the campaign page. Its own first load is cancelled and handed on as navigation, like every other absolute URL. The campaign page should load in place in the web view. Links from it should still open in an HTML detail screen or the external web view.

Inside the navigation handler, every well-formed absolute URL is routed somewhere. URLs on the same host as itemData.ExternalLink go to an internal HTML detail screen, and any other host goes to ActionType.Web through OnSwitchContent. Then ev.Cancel is set to true. The campaign page's own URL is absolute and on the campaign host, so its first load also counts as a link. It is cancelled and fires a screen switch, which probably loops or opens a duplicate detail screen instead of rendering. The existing comment even says the first load is included.

I'll return early, before any switching or cancelling, when the navigated Uri equals new Uri(itemData.ExternalLink). Comparing Uri objects rather than raw strings tolerates case differences in scheme and host. Comparing the full Uri and not only the host keeps other same-host pages going to the internal screen. A test should pin down three cases: the campaign URL loads without cancel or OnSwitchContent, a same-host different path triggers the HTML switch and cancel, and a foreign host triggers the Web action and cancel.